The shared client library has been reorganised: the static helper class in GalteZo.Common.Client that handles button permissions, server time and Excel export now has a new name, and the custom controls now live in a different namespace. This list form still points at the old class and the old controls namespace, so it no longer builds. The form needs to use the new names so that it compiles again and keeps working exactly as before: role-based button visibility, the today/yesterday/one-month quick filters based on server time, and export of the list to Excel.

Right now the form reaches the shared helpers through the fully qualified name GalteZo.Common.Client.Common. FrmAuditingList_Load calls ButtonRole(this) and then focuses MainList. The three quick-filter handlers, Rbt_Now_Click, Rbt_Three_Click and Rbt_Thirty_Click, build a DATEDIFF(day, u.billdate, '...')=0 clause from GetServerDateTime(). The first uses the date as is, the second subtracts one day and the third subtracts one month, and each result is passed to BeginWork. Btn_Out_Click calls ExportToExcel(this.MainList, this.Text, false). The file also imports GalteZo.Controls. That class has now become BaseOp and the controls namespace is now MyControls, so none of these references resolve.

The fix is a straight rename. I point each of the five call sites at GalteZo.Common.Client.BaseOp and change the controls import to MyControls. Other forms in this batch declare a `using Common = ...BaseOp` alias, but this file uses the full path, and I think that is the better choice here. A bare Common inside GalteZo.Store.UI sits close to the GalteZo.Common namespace, and the full path keeps the reference unambiguous and the edit small. The controls import is probably needed for MainList's type and any designer-declared controls, so the designer partial probably needs a look as well, in case it refers to GalteZo.Controls types by full name. The project references will also need checking for the renamed controls assembly.

I am not changing behaviour. The filter strings, date arithmetic, export arguments and load order all stay as they are. Only the class that provides the helpers is different. For testing, the key checks are: the form builds; loading it still applies ButtonRole and focuses MainList; each quick-filter button passes BeginWork the same where-clause text for a fixed server date; and export still produces a workbook titled with the form's text.